The team builder's end-to-end test does not check the set-piece roles. It swaps the goalkeeper, sets an attacking tactic and saves, but it only asserts that the club's roles exist. Nothing proves that a free kick taker picked in the builder reaches the server and the local team state. Nothing checks that the shirts on the pitch show players' full last names either. I want the test to cover picking a left free kick taker through the roles tab, saving, and seeing that choice stored in both places. It should also cover the shirts' name labels.

The test currently creates a team and opens the player list through the "team" button in BottomLeftMenu. It opens the builder, picks an attack tactic on the third tab, then moves to the second tab to double-tap the goalkeeper off the pitch and reserve 12 on. After saving it waits for `general_tactic` to become GT_ALL_IN_ATTACK and only asserts that `Account.Club.roles` is not null. That says nothing about the roles the builder edits.

The set-piece takers depend on the club base (building id 2) being at level 2. A freshly created team probably lacks that, so I set the building's level in `Account.Detailed` right after `CreateTeam()` and call `Launch()` so the game starts with it. That is simpler than driving an upgrade through the UI, and the comment can say a new game has that level.

In the flow, I open the fourth tab and click the RolePlayerCell under "Roles/FreeKick". I wait for ChoosePlayerDialog and pick the first PlayersGridCell whose player is not id 1. Player 1 is the goalkeeper who gets taken off later, and his current default role might make the click a no-op. I keep the chosen id and let the UI settle with short ticks. Back on the pitch tab, I assert that every BuilderShirt's `LastName.text` equals the player's `LastName`, which catches any truncation of the labels.

After saving, the roles are probably sent separately from the tactic. So I wait with `Until` for `Account.Club.roles.free_kick_kicker_ids.FirstOrDefault()` to equal the taker, rather than asserting right away. Then I check that `Globals.Instance.State.Team.FreeKickList[0]` holds the same PlayerId, which shows the local state matches the server. The goalkeeper swap and the close-dialog check on `kickers[11].saved_position` stay as they are.